The nested audio-source wrapper in the audio manager names its Unity AudioSource field with a joke name, `sealedIsStupid`, which says nothing about what it holds and reads badly everywhere it is used. The one-shot playback path also stores its channel in a variable named as if it were a loop channel, and the fade setup has casts that add noise. Please clean up these names so the code reads plainly, with no change in how sound effects, loops, music or fades behave. Anyone reading or extending the mixer should see at a glance what each value is.

The wrapper class EBAudioSource pairs a Unity AudioSource with an initialVolume. The source field is called `sealedIsStupid`, and why it was named that way is unclear; the name gives no hint of what it holds. Every path in the manager goes through it: setup creates one wrapper per channel for audioOneShot, audioLoops and musicLoops and attaches an AudioSource; the volume and mute handlers scale by initialVolume or pause and unpause; looped effects, music playback, the fade logic, StopMusic-style loops and the free-channel searches all read or write through it. I want to rename it to `source`, which says exactly what it is.

This is a rename and nothing more, so every access has to move together: assignments in setup, volume, pitch, loop, clip, Play, Pause, UnPause, Stop and isPlaying reads. Missing one is a compile error, which is the good kind of failure here. Because the field is public on a public nested class, I need to search the rest of the project for other uses of `sealedIsStupid` before committing; I expect there are none, but that still needs a check. The wrappers are created with `new` in code at startup rather than set up in the inspector, so a renamed field probably loses no saved data, though I should confirm nothing serializes these wrappers.

In the one-shot playback method the local holding the free channel is called `loopSrc`, copied from the looped-effect method. It comes from the one-shot free-channel search and is explicitly forced to `loop = false`, so the name misleads. I'll call it `oneShotSrc`. The looped method keeps `loopSrc`, since there it is accurate.

The fade setup assigns `FadeTo = (float)fadeTo` and `FadeTime = (float)fadeTime`. The comparison `fadeTo > currVol` against a float volume suggests the parameters are already floats, in which case the casts are redundant and dropping them changes nothing. I have to look at the method signature first: if either parameter were a double, removing the cast would break compilation rather than silently change behaviour, so the compiler will catch it either way.

I'm deliberately not touching any logic in passing. The conditions in the sfx volume and mute handlers keep their current shape with only the field name changed; whether those null checks do what they intend deserves its own look, separate from a naming cleanup, so the diff stays easy to review as behaviour-neutral. The same goes for the music path that zeroes volume when muted instead of pausing, and for the fade step computed from FadeDirection, frame time and FadeTime.

For verification, a successful build is most of the proof. Beyond that, a quick run-through should confirm nothing shifted: a one-shot effect plays once and frees its channel, a looped effect loops and responds to sfx volume and mute, music plays, scales with music volume, pauses and resumes on mute, and a fade or duck moves the music volume toward its target and clamps there. If there are existing play-mode tests around the mixer, they should pass unchanged.